The clone annotations on component view models are inconsistent. Some use `Copy`, some `Default` or `Deep`, and some a Chinese-named "don't clone" member. I want every property to declare its cloning intent through one consistent set of `CloneMode` values. Value properties such as line width, length and type should be cloned with the deep-clone mode, so duplicated components copy their settings predictably.

Today this view model marks `LineWidth`, `LineLength` and `LineType` with `CloneMode.Copy`. Across the components, the same idea is spelled several ways: `Copy`, `Default`, `Deep`, and a localized `不克隆` member. Some properties that hold commands or UI elements are tagged `Copy` even though they should not be carried over at all. The `CloneMode` vocabulary is probably being reduced to a clear pair: `DeepClone` for data and `None` for things that must not be cloned. The old names have to go from every component, and this file is one of them. All three properties here are a double or ints, so a deep clone yields the same value as a plain copy and behavior should not shift.

I am only retagging them, not changing defaults or setters. Elsewhere, commands and `FrameworkElement` properties move to `None`. The cloner's handling of each mode still needs a look to confirm that value types and strings pass through cleanly under `DeepClone`. A test should clone this view model and check that LineWidth, LineLength and LineType match the source while the two instances stay independent.